The factory-settings and save-configuration services sometimes report success, or crash, when things actually went wrong. A drive that does not answer still ends in success. An offline project whose lock state cannot be read still reports success. A failed offline reset after an online reset is also reported as success. A drive key that matches COD2 is still treated as locked. An unreadable EEPS or ETI value throws instead of failing cleanly. A thrown error can leave the wait dialog open. Every failure should end in a proper error message and a false result, so users are not misled.

Several paths in this service fall through to success when they should not. If the online connection fails, the code still disconnects and carries on to the success report without setting any message. Offline, when IsConfOrDriveLocked cannot determine the lock state, every step is skipped and the method also falls through to success. After an online drive reset, DoOfflineFactoryResetForAllConfigurations can fail. In that case the personalization and configurations are left untouched, but the online result is still reported as a success. I want each of these to end explicitly with a false result. The connection failure and the unknown lock state set ERROR_UNKNOWN, using TITLE_FACTORY_SETTINGS online and TITLE_LOCAL_FACTORY_SETTINGS offline. A failed offline reset disconnects the connection before returning false, so the link is not left open.

The lock check compares a non-zero KEY only against _DriveCode[0], which is COD. The documented rule is that the drive is locked only when a non-zero KEY differs from COD. A key matching COD2 should unlock too, so I compare it against _DriveCode[1] as well and update the comment to say so. A KEY of 0 still means unlocked.

The read loops for ETI and EEPS are fragile. The ETI loop guards only against null and then unboxes to UInt16, which throws if ReadFunction returns anything else. The EEPS loop casts the result directly with no guard at all. I would rather test that the value is a UInt16 and break out of the loop if it is not. For EEPS that leaves BackupOK false, so the caller probably ends in the EEPROM saving error instead of an exception. That matters because the wait dialog is closed only after ExecuteFactorySettings returns, not in a finally block. Any exception from that call leaves the dialog open. I am moving CloseWaitDialogBox into a finally so the dialog closes whatever happens, while MessageProcess still runs only on the normal path.

In _RefreshSubDevices, EndSynchronousDeviceService is called only when subDeviceSuccess is still true at the end. But subDeviceSuccess is overwritten by the execution result and by the recursive call. If either fails after InitSynchronousDeviceService succeeded, the service is never ended. I will capture the init result in a separate local and end the service based on that, so every successful init is paired with an end.

DoLaunchFactory starts with resultOK set to false. That probably makes any path that never assigns it report failure even when nothing went wrong. Starting it at true matches how the other methods here assume success until a step fails. I still need to read the rest of that method to make sure each failing branch sets it to false.

Tests should pin down the behaviour users see. Offline with COD at 1234, a KEY of 1111 gives ERROR_CONFIG_LOCK and a KEY of 1234 gives TEXT_FCS_SUCCESS. COD2 at 1234 with a matching KEY also succeeds. A KEY that cannot be read as a number gives ERROR_UNKNOWN, with LAC left at 2 whenever the run is not unlocked. Online, removing EEPS from the drive should produce ERROR_EEPROM_SAVING and leave Conf1 LTS unchanged. A project flagged as synchronized but with no drive answering should end in ERROR_UNKNOWN, with Run returning false and LAC unchanged.